The `At` and `Objs` scene-building helpers in `Scenes` take an optional `active` flag that appears to be unused, which makes their signatures noisier than they need to be. They should take only what callers actually supply, so the scene setup code reads more simply.

Right now `At` and `Objs` each take an optional `active` argument, defaulting to true, and pass it straight through to `Obj`. Both are thin wrappers: `At` builds an object and places it at (x, 0, z), and `Objs` builds `count` objects named `name1` through `nameN`. I believe every caller leaves `active` at its default, so the flag adds nothing. That still needs a quick search of the project before I drop it. Any call that does pass a fifth argument to `At` or a fourth to `Objs` would stop compiling. That failure would at least be loud.

I'll remove the parameter from both helpers and have them call `Obj` with just name and parent. `Obj` probably defaults its own `active` to true, so behaviour should not change. I'll leave `Obj`'s flag alone, since code that creates inactive objects can still call it directly. A test should check that objects made through `At` and `Objs` are still active, keep their names and parents, and that `At` still sets the position.